The message-fetching calls, both GetMessages and GetMessagesAsync, take a count argument named `limit`. We want that argument named `quantity`, so callers who pass it by name write `quantity:`, and the public signature says what the number means: how many messages to fetch. Only the public name should change. The gateway request must behave exactly as before: the same query string, the same boolean formatting and the same response handling. Callers who pass the argument by position should not notice any difference.

Today, GetMessagesAsync and GetMessages each take a phone number, an includeSentMsg flag and an int named `limit`. They forward that int straight into a query-string parameter, also named "limit", on the request to the messages endpoint. The includeSentMsg flag is sent lowercased. Each method documents the argument with a param tag whose text is simply "Limit". The two methods are near copies, one calling ExecuteTaskAsync and the other Execute, so both need the same edit.

The change is a rename of the C# parameter to `quantity` in both signatures and in their param doc tags. The tempting shortcut is to rename the query key as well, so the code reads consistently. But the key is what the gateway reads, and nothing about the service is changing, so "limit" has to stay as the wire name. I will keep the key "limit" and pass `quantity` into it. I will leave the doc description as "Limit", because it still names what the value controls on the server.

Renaming a parameter is source-compatible for positional callers. It breaks any caller that uses the named argument `limit:`, and that caller fails at compile time rather than at run time. I need to search the project for such call sites and update them. Because the two methods are separate copies, I must check that both signatures and both AddParameter calls are updated together. Otherwise one overload could keep the old name, or one method could reference an identifier that no longer exists. The XML param tags must match the new name too, or the compiler warns about a documented parameter that does not exist. The other edits, like the new attachment and message detail classes elsewhere, do not touch these calls.

A test should confirm that calling either method with `quantity:` set to some value produces a request whose query string carries "limit" with that value. It should also check that includeSentMsg still arrives lowercased. A plain positional call with three arguments should still compile and behave as before.